When a menu is moved with an override, items nested under an intermediate submenu that has no row of its own stay where they shipped instead of following the move. For example, moving "Clothes" to "Wardrobe" leaves "Clothes/Tops/Shirt" behind rather than showing it at "Wardrobe/Tops/Shirt". Deep items should follow whichever ancestor was moved, so relocated menus keep their full contents.

Right now, when computing an item's effective path, I split its shipped path into a shipped parent and a leaf. I then look the parent up in `effective` with `GetValueOrDefault`, falling back to the shipped parent path itself. That fallback causes the bug. An intermediate menu like "Clothes/Tops" has no shipped row, so it is never in `effective`. Its children then keep the shipped prefix even when "Clothes" above it was moved. The existing comment describes this as intended, but it breaks any relocated tree with row-less levels.

I'll replace the lookup with a recursive resolver. It returns the entry from `effective` when one exists. Otherwise it walks up with `MenuPaths.Parent`, resolves the ancestor, and re-appends this segment. An empty path resolves to the root, and a top-level segment with an empty parent resolves to itself. This is better than adding synthetic rows for missing menus, because it keeps the map limited to real rows. It also relies on items being processed after their ancestors, which the existing loop probably already assumes. I'll update the comment too. A test should build "Clothes" plus "Clothes/Tops/Shirt", move "Clothes" to "Wardrobe", and assert that a single moved root contains "Wardrobe/Tops/Shirt".